The allowance-confirmation screen (the touch form opened from the confirm-allowances button) has no test behind it. It lists every allowance still pending validation, and that includes allowances attached to discretionary services. From that list a user confirms an entry, which should release it into the normal allowances grid, or discards it, which should delete it. Nothing checks that service allowances appear in the pending list with their service description, that confirming makes them visible elsewhere, or that discarding removes them. I want a regression test covering that round trip.

The confirmation form gets its rows from ConsultaVDietaUnificada.ConsultaDietasPendientesValidar. Judging by the TIPO_DIETA column, that is a unified view over several allowance sources. A service allowance (ServicioDiscrecionalDietas with PENDIENTE_VALIDAR set) should come back as a row with TIPO_DIETA "SERV_DISCRE_DIETA", the service description in DESC_SERVICIO, and the keys COD_SERVICIO, SERIE and ID. The form probably uses those keys to load the record through ConsultaServicioDiscrecionalDietas.CargarFicha. It then either clears the flag and updates the record, or deletes it. The existing tests in this class exercise the allowance queries, but none of them cover this pending-validation workflow.

I'll write the test at the data level and skip driving the touch form. Touch screens are awkward to automate. The behaviour that actually matters is also the contract between the view's columns and the business object: whether the row keys load the right record, and whether clearing PENDIENTE_VALIDAR is enough for the record to show up in ConsultaGrid. To stay close to the form I'll still resolve each record from the row's own COD_SERVICIO, SERIE and ID, not from the objects I inserted. That way a wrong column mapping in the view would fail the test.

For the setup I'll create a fresh driver with NuevoConductor so that other data can't leak into the result. Then I'll create a discretionary service on a fixed far-future date with that driver as COD_CONDUCTOR_1 and the description "CON DIETAS". Under it go two pending allowances with different amounts, 9 and 11, so each row can be identified by IMPORTE. The pending query isn't parameterised, so I'll filter its rows by COD_CONDUCTOR. I'll test the column with a pattern match to int, because a DBNull there should just be skipped and not throw.

The assertions need to cover these points. Both rows are typed SERV_DISCRE_DIETA. The description comes through. After the 9 allowance is confirmed (flag cleared, Update returns 1) and the 11 allowance is deleted (Delete returns 1), nothing is left pending for this driver. Finally, ConsultaGrid filtered with the existing DelDia helper for that day and driver returns exactly one row, with IMPORTE 9. That last check shows both sides of the workflow: the confirmed entry reaches the main grid, and the discarded one doesn't show up there.

I'm not changing any production code here. If the test fails, the fault will be in the view or in the key mapping, and it will be clear which one.